The shop tests have become muddled. The buying test's name promises that a purchase takes its price and that a short purse is refused, yet what it really sets up and checks is the hero's item-price stat: the discounted price on the offer's label and the discounted amount taken. Refusal, removing the bought offer, and the lock-and-reroll behaviour are bolted on or sit in tests of their own. The shop tests should each say exactly what they pin, with the stat's effect on price as this test's whole subject.

Right now the buying test starts the hero with 25 gold and opens the shop. It expects the first offer's textItemPrice to read "15g", buys it, and checks that gold falls to 10 and the grid holds only that item. After that it asserts the bought offer is destroyed and gone from Offers, then tries a second offer the hero cannot afford and checks that nothing changes and that offer stays. A separate test locks the third offer with a right click on its ButtonBuy, rerolls, and checks that the locked offer keeps its item and spot while none of the other four holds its item. It then unlocks, rerolls again, and checks that the offer goes.

The "15g" and the 10 left over are exactly what the hero's item-price stat produces. That makes the price-stat path the real subject of the first test, and its name should say so. The refusal tail and the lock-and-reroll test pile a second and third concern onto one fixture. I expect those behaviours are better pinned through a played run from the main menu, but I still need to check where that coverage actually lives before I drop them here. I am trimming rather than splitting into new unit tests, because a separate refusal test would repeat the same setup and mostly check the shop's gold comparison.

The renamed test keeps the label text, the gold after buying, and the grid holding exactly the bought item. Those are the points where a wrong discount would show, whether in what is displayed or in what is charged. The later placement test, which expects 90 gold, the placed item on the grid, and the unplaced offer still present, stays as it is. After trimming, I should check whether the Linq import is still used anywhere in the file.